The timestamp wrapper converts the native year, month, day, hour, minute, second and millisecond values into a .NET DateTime, but every argument carries an explicit int cast that seems to do nothing. The same kind of clutter shows up elsewhere in the interop layer as pointless void* casts on pointers. These casts make the code harder to read and suggest type conversions that aren't really happening. I want the redundant casts gone so the wrapper reads plainly. The DateTime values, their UTC or Local kind, and the tick calculation must stay exactly the same.

GetGmtDateTime builds a DateTime from seven NativeMethods.CMCSATimeStamp_Get* calls on m_timestamp, casting each result to int, and marks it DateTimeKind.Utc. The method below it builds the same DateTime with DateTimeKind.Local and then reads its Ticks into ldotnetticks before applying the microsecond and nanosecond scaling. In both places the (int) casts only matter if the getters return something that doesn't convert to int implicitly.

I first need to check the P/Invoke declarations of the getters. If they already return int, or a narrower type that widens to int implicitly, the casts are no-ops. Dropping them then leaves the compiled calls unchanged, and I expect that to be the case. If any getter returned uint or long, removing its cast would either fail to compile or pick a different overload. I'm not changing the native signatures or adding a conversion helper, because the goal is to remove noise, not add another layer. Values outside range still hit the DateTime constructor's own range checks, as they do now, so the behaviour on bad native data doesn't change.

The same cleanup goes through the interop code that accompanies this class. In C#, any unmanaged pointer converts implicitly to void*. So the (void*) casts can go in the disposal paths (timestamp, layout, and streamfile) that call NativeMethods.delete with sizes 48u, 248u and 960u. The same applies to the exception_ptr CopyPointer and DestroyPointer helpers, the new IntPtr(...) calls before Marshal.FreeHGlobal in GetAvailTypeIndex's caller and in CStringTransition, and the matching delete calls in the layout and streamfile construction paths. None of these calls change arguments or overload, as long as the callee parameters are declared as void*, which I should confirm.

A test should show that for a known timestamp, GetGmtDateTime returns the same year-through-millisecond fields with Kind equal to Utc. It should also show that the Local variant produces the same tick value as before, including the sub-millisecond adjustment. Creating and disposing the wrapper objects should still free native memory cleanly.